The race scene setup has no GameData object, so code in the race that reads game settings from it has nothing to find. Add GameData to the race scene with its static settings only, and say so in the header, so the scene matches what the race relies on.

The race scene builder already sets up GameM and its panels, PlatformManager, ExtraSFXManager, the helicopter and its health drop, the stage badge and the level intro. GameData is not among these objects. Anything in the race that looks up a GameData instance in the scene will fail, even though the settings it wants are static. I register a bare object with B.Obj<GameData>("GameData"), with no fields filled in, next to the intro setup. Building a fuller copy would mean modelling state the race probably never touches. The header comment needs updating to say GameData is present for its static settings only, so nobody expects instance data there.

The risk is code that reads instance fields on this GameData and silently gets default values. Those callers probably still need a look. The race tests load SceneHighway1 through SceneLoading. A test should pin down that this load reaches the race without errors and that a GameData object exists there.